The default licensing orchestrator factory names the licensing service type in two different ways in the same expression. It is partially qualified as the logging handler's type argument but short everywhere else. Tidy this redundant qualification so the code reads consistently, without changing behaviour.

DefaultLicensingOrchestratorFactory builds a LicensingService with the short name. Yet the LoggingHttpHandler wrapped around its HttpClient is parameterised with Services.Licensing.LicensingService, resolved relative to the Unity.Licensing.Client namespace. Because the constructor call already resolves the short name, the qualified form is probably just noise. It makes a reader wonder whether two different types are involved. This fits the wider cleanup I'm doing elsewhere: a using of the file's own namespace, interpolated strings with only constants, and a temporary that is returned at once or only copies a parameter.

I'll use the short name in the generic argument and leave the rest of the expression alone. Before relying on this, I'll check that no other type called LicensingService is reachable from this file's usings, since that would make the short name ambiguous or bind to the wrong type. A build and the existing tests should be enough. The handler's type argument, and so its logging category, must still be the same licensing service type.